The logic for fetching known-route commuter pass info and for purchasing a commuter pass lives privately in one Cscl03 service. Because of that, other screens either rebuild the SDK parameters by hand or skip the purchase entirely. The Cscl030200 service hard-codes the continue-purchase business type and omits the start date, period and condition. The completion screen (Cscl030300) never calls the purchase. We want every screen to build these SDK requests the same way from the business session, so the business type, validity period, start date and settlement info stay consistent, and the completion screen actually buys the pass.

Today the Cscl03 service builds both SDK requests inline. GetCommuterPassInfoOfKnownRouteAsync fills GetCommuterPassInfoOfKnownRouteParameters with the following:
- a KnownRouteBusinessType;
- the selected card identifier;
- ReservationChangeSectionFlag set to false;
- the period parsed from CommuterPassStartDatePeriod, and its start date;
- the transition treatment flag.

PurchaseCommuterPassAsync does the same kind of thing for PurchaseCommuterPassParameters and pulls settlement mode and token from BizSessionInfo.SettlementInfo. Both read a private BizSessionInfo property. The Cscl030200 service makes its own known-route call with only the business type CONTINUE_PASS_PURCHASE and the card identifier. That means it ignores the business kind, for example history purchase, reservation or reissue, and it sends no ticket-face data.

The cause is duplication. The logic depends only on the BusinessManager and its session, yet it sits in one service. I will lift it into extension methods on BusinessManager, next to the existing card-list helper in this file, because they need nothing beyond the manager. The business-type mapping becomes a switch on BizSessionInfo.BusinessKbn:
- the three history-purchase kinds map to HISTORY_PURCHASE;
- the reserved new purchase and reserved section change map to RESERVATION;
- CommuterPassReissue maps to REISSUE;
- everything else maps to CONTINUE_PASS_PURCHASE.

The parameter builder returns the object and does not call the SDK, so callers can pass it to CallAsyncSdkApi themselves. The Cscl030200 service already captures and logs the result, so it needs the object back. The purchase helper, by contrast, makes the call itself and takes the business type as an argument. That keeps the new-route versus known-route choice with the caller.

Edge cases carry over from the existing code. A null CommuterPassStartDatePeriod or SettlementInfo gives null fields through the null-conditional access. A non-numeric or missing Period leaves TermOfValidity null rather than throwing. The transition flag defaults to false, which matches what Cscl030200 and the completion screen need. Any BusinessKbn not listed falls through to continue purchase, so a new kind added later will quietly take that default. That needs to be kept in mind.

Callers change along with this. The Cscl03 service delegates both methods and drops its private BizSessionInfo property. Its new-route type changes from NEW_PURCHASE to SECTION_CHANGE for both the info lookup and the purchase. The Cscl030200 service switches to the shared parameters. The completion screen now purchases first: NEW_PURCHASE for USE_GUIDE, NORMAL_NEW and STUDENT_NEW, and the known-route type otherwise. It probably still needs a look whether KnownRouteBusinessType existed elsewhere in the Cscl03 service and should go.

Tests should pin down the following. Each BusinessKbn branch should produce the expected business type, including the default. The period string should parse into TermOfValidity, and a non-numeric one should leave it null. Start date and the transition flag should pass through. The purchase request should carry the session's settlement mode and token and the selected card identifier, and should not fail when the settlement info is absent. Finally, the Cscl030200 request should now include the start date and period.